List names derived from view URLs are wrong whenever the URL has a site prefix. For a path like "/sites/hr/Lists/Tasks/AllItems.aspx" the name comes from a fixed offset rather than after "Lists/". For document library paths ending in "/Forms/...", the whole site path comes back, e.g. "sites/hr/Shared Documents" instead of "Shared Documents". Both cases should give just the list or library name, wherever it sits in the URL. Separately, in the navigation rebuild, the home-added flag can stay set when it should be cleared.

In the "Lists/" branch, the code finds `index` of `searchString` and the next slash after it, `prefixindex`. But it then reads the name from `searchString.Length`, which is 6, and measures `listNameLength` from that same offset. That only works when "Lists/" sits at position 0. With a prefix such as "sites/hr/", the substring starts in the wrong place and picks up unrelated text. I anchor both the start and the length on `index + searchString.Length`, in both the slash-found and no-slash branches. `index` is already computed and tested against zero, so this is the smallest correct fix. Searching afresh for a different marker would add nothing.

For the "/Forms" case, everything before the first "/Forms" is the library path, not its name. I keep that substring and then take the part after its last "/". If there is no slash, `LastIndexOf` returns -1 and the whole string is kept. A leading "/Forms" gives an empty name, as it does today. The old check for a leading slash is redundant now, but it is harmless, so I leave it. I update both comments to match the new behaviour.

In the navigation code, `HomeAdded` is cleared only inside the inner block that calls `TopNode.Update()`. When that block is skipped, the flag stays true and probably leaks into later nodes. I clear it unconditionally after that block. Tests should check: "Lists/Tasks/AllItems.aspx", "Lists/Tasks" and "/sites/hr/Lists/Tasks/AllItems.aspx" all give "Tasks"; "/sites/hr/Shared Documents/Forms/AllItems.aspx" gives "Shared Documents".